In the FC1DevoirAngle exercise form, typing an answer into the main Reponse box does not turn BtnReponse back on. Edits to the angle and hint boxes do. Any edit to the answer should re-enable the button so the student can submit it. The sibling exercise forms need the same fix.

In FC1DevoirAngle, Reponse_TextChanged only sets BtnReponse.Enabled to True. Its Handles clause lists AnglesA, AnglesB, AnglesC, their "2" counterparts and Indice1 through Indice4. The Reponse control has the same name as the handler, but it is not in that list, so edits there never re-enable the button. Once something disables it, probably after an answer is checked, the student cannot submit again by editing only Reponse. The cleanest fix is to add Reponse.TextChanged to the existing Handles clause. That keeps one handler with one behaviour and avoids a duplicate handler or wiring with AddHandler.

The same gap exists in FC1DevoirDroiteSegment, FC1DevoirSymetriePoint, FC1DevoirSymetrieDroite, FC1DevoirCalculLitte and FC1DevoirNbreRelatif, so each of them gets the same addition. I still need to check that Reponse is a text control declared WithEvents on every form. A test should confirm that changing only Reponse's text enables BtnReponse. It should also confirm that the existing inputs still do.